Opening the application from a launch file or a link does not connect to the right gateway. Values read from the launch file come out wrong: the gateway URL and library name keep part of the tag name at the front and closing-tag text at the end. The library name taken from a link's query string is cut at the wrong place. Links to a gateway on a non-default port are checked and connected without the port, so they fail or hit the wrong server. Every value should come through exactly, and the port should be kept.

The launch file is read one line at a time, and each known tag is found with a case-insensitive IndexOf. The value is then taken with Substring at a fixed offset from where the tag name starts. Nothing cuts the value off at the closing tag, so a line like "<dorvodor_url>http://server/ssadev</dorvodor_url>" keeps its "</dorvodor_url>" tail. The offsets are also wrong. "dorvodor_url" is twelve characters, so with the ">" the value starts 13 past the match, but the code adds 8. "dorvodor_name" needs 14, but the code adds 9. LibraryID's +10 is already right: nine letters plus ">".

I'll cut each line at "</" at the top of the loop, so every branch sees a line that ends where its value ends. The tag-name checks still match, because the opening tag stays. Then I'll set the offsets to 13 and 14. A real XML reader would be sturdier, but this file is read as plain lines everywhere, and one truncation point is the smallest fix that covers every tag. The cut runs before every branch, including the ones between LibraryID and the URL tag. Those still need a look. If any of them already trims its own closing tag with something like Substring(0, IndexOf("</")), that call now gets -1 and would throw, so it would have to go. A value that itself contains "</" would be cut short, which seems unlikely for IDs and URLs.

In the link path, the code tests the configured DORVODOR_URL against ParsedURI.Host and builds the probe URLs from Host. Host drops the port, so a gateway on a non-default port is probed on 80 or 443 and never matches. Switching to Authority keeps "host:port" when the port is not the default and gives the bare host otherwise, so default-port links act as before. The Contains test against the lower-cased configured URL now compares with the port too. A configured URL with no port no longer matches a link that names one, and the code falls through to probing, which seems right. The alert text still names ParsedURI.Host; that only affects the message, so I'll leave it.

In the query-string loop, the "dorvodor_name=" branch uses Substring(9), the same offset as the nine-character "entityid=" case above it. The key is fourteen characters, so it has to be Substring(14). The Length > 9 guard is loose, but since the branch also requires Contains("dorvodor_name="), the string is at least 14 long, so Substring(14) cannot throw; at worst it returns an empty name. Like the other branches, this assumes the key starts the segment. That assumption holds for the split parameters but is worth keeping in mind.

UrlDecode still runs on the name in both paths, so encoded spaces keep working. The other-file switch from Hide to Close in the selection dialog is separate and needs nothing here.

Tests should use a launch file holding LibraryID, dorvodor_url and dorvodor_name lines and assert each exact value, with no tag fragments and no closing tags. The name should be URL-encoded to check decoding. For links, a URL with an explicit port should resolve to "http://host:port" when the configured URL has that port. A default-port URL should give the bare host as before. A query carrying dorvodor_name=Some%20Name should set Current_LANLAREL_Name to "Some Name".